The stock-boxes test asserts what happens at exactly one $20,000.00 band, as well as at 2.5 bands. The exact-boundary result is not a settled requirement, so the test should pin only the agreed mid-band behaviour and stop tying the suite to the boundary case.

The test reads the first four `EstoqueHolder` groups under `GrupoDeCaixas` and counts each active group's enabled renderers. It calls `ControleDeEstoque.AtualizaEstoque` twice. The first call, at 20000, expects {4, 0, 0, 0}. The second, at 50000, expects {4, 4, 3, 0}. At exactly a band multiple the result depends on how the boundary rounds: the first group could be full with nothing spilling over, or the next group might already show a box. Nobody has decided which is right, so asserting it makes the test brittle over a choice that isn't part of the spec.

I'll delete the 20000 call and its assertion and shorten the comment to the 2.5-band rule. I'll keep the 50000 case because it still checks full groups, a partial group and an empty group in one pass. I won't rewrite the 20000 expectation to some other value, since that would just lock in a different unagreed boundary. The RH and Tempo suites are being trimmed of similarly over-specific checks in the same pass, and I'll need to check that dropping the Tempo assertions doesn't leave `System.Linq` referenced anywhere else in that file.